When the cross-promotion server is unreachable, the request fails silently: anyone subscribed to OnCrossPromotionFailed never hears about it, so the game cannot hide the slot or fall back to something else. On platforms where the advertising identifier cannot be requested, setup seems to stall and the promotion flow never starts. The manager also keeps web requests and textures alive after it is done with them, which wastes memory over a long session. Failure listeners should fire exactly once when the request fails, setup should go ahead without an advertising ID, and finished resources should be released.

The constructor builds the common meta and the click and request actions, then calls Application.RequestAdvertisingIdentifierAsync with HandleAdvertisingIdentifierCallback and ignores what it returns. That call returns false where the platform does not support it, and in that case the callback probably never runs, so whatever setup it drives never happens. I will check the return value. If it is false, I call the handler myself with a null ID, trackingEnabled false and no error message, so the flow continues the same way on every platform.

In the coroutine that sends the promotion request, the error branch only calls SetResponse with the response code and either the body text or request.error. Nothing there tells the listeners. After that branch I will check result. If it is still null, nothing usable came back, and I call CrossPromotionResult(). I expect that to route to the failure event, but I still need to confirm it does. I base the call on the null result and not on the error branch, so listeners also hear about a reply that arrives but yields nothing. A successful result should not go through this path a second time, and the failure must fire only once.

The UnityWebRequests are never disposed: not the promotion request, not the texture download in DownloadImageOrLoadFromCache, and not the click request before the store opens. I dispose each one once its response has been read. In the texture path, I dispose www after both the success and error branches. In the click path, I dispose the request before logging the URL. The url value was captured earlier, so OpenStore is unaffected. Before textureDownloaded is overwritten with fresh content, I destroy the old one. It is probably a texture loaded from the PlayerPrefs cache, and without this it is simply orphaned. Object.Destroy accepts null, so a cache miss is fine.

The test should create an in-process game with the server offline, subscribe to OnCrossPromotionFailed on the TransportLayer's CrossPromotionManager, let it run briefly, and assert the count is exactly 1. That checks both that the event fires and that it does not fire twice.